The local names in the WANCommonInterfaceConfig action wrappers say the wrong thing. In every action, the collection that holds argument names is called scargstrReturnArgumentValue, and the collection that holds argument values is called scargstrInputArgumentValue. In the getters, "Input" is attached to the values that come back. In the setters, "Return" is attached to names that are sent out. Several comments already stress how much the argument order matters, so these names invite mistakes. The names should say "name" and "value" in every action, and the true/false checks should read directly. Behaviour must not change.

Every wrapper here builds two StringCollections and passes them to httpsoapproxy.InvokeSOAPMessage. The first collection is filled with argument-name resources such as VariableType_StringCollection_0001 through 0004, or 0006. The second starts empty in the getters and is read back after an OK eResult. In SetEnabledForInternet it instead carries the 0015 or 0016 value. The names do not match these roles. The name list is called "ReturnArgumentValue" even when it is sent as input. The value list is called "InputArgumentValue" even when it holds reply values that GetCommonLinkProperties and the counter getters parse.

This matters because the comments say that query actions put the collections in the last two positions and setters put them in the fourth and fifth. A reader who trusts the names would think the getters pass a "return" list and an "input" list. In fact they pass a names list and a list for the values that come back. I want the names to describe what each collection holds, not its direction. That way they stay correct in both layouts. I will rename them to scargstrArgumentName and scargstrArgumentValue everywhere in the file. I prefer this to names based on direction, such as output or input, because a direction name would be right for getters and wrong for setters, or the other way round. That is the same mismatch I am trying to remove.

While I am in the file, SetEnabledForInternet declares a local const bool bTRUE = true and tests bTRUE == NewEnabledForInternet. I will drop the constant and test the bool directly. GetEnabledForInternet compares 1 with the result of a ternary built on Equals. That is just the Equals result, so I will test the Equals call itself. I will also trim the comment that explains the ternary. The comparison stays exact, case-sensitive and ordinal against resource 0016, so any other reply is still read as true. An empty reply still throws on the indexer and ends in CLIENTEXCEPTION.

Everything else must stay exactly as it is. The positions used in InvokeSOAPMessage do not change. The index reads of the reply do not change. The System.Convert.ToUInt32 calls keep throwing OverflowException or FormatException into the outer catch, except that in GetTotalBytesSent and GetTotalBytesReceived an OverflowException goes to the ToInt32 fallback first. The ToInt32 fallback in GetTotalBytesSent and GetTotalBytesReceived also stays. That fallback stores a negative reply by casting it to uint, and a value out of range for ToInt32 still ends in CLIENTEXCEPTION. A partly filled GetCommonLinkPropertiesResponse can still be left in the ref argument when parsing fails.

The WANDSLLinkConfig wrappers use the same misleading pair and the same bTRUE idiom in SetEnable. I will rename those consistently so the two services read alike. Other wrappers in the project probably follow the same pattern and still need a look. Because each pair is local to its method, the rename cannot affect callers.

Tests should confirm that behaviour is unchanged. SetEnabledForInternet(true) must send 0015 and false must send 0016, with the name and value lists still in the fourth and fifth positions. GetEnabledForInternet must return false only for an exact 0016 and true for a case variant. GetTotalBytesSent must turn a reply of "-5" into 4294967291. GetTotalPacketsSent must return CLIENTEXCEPTION for a negative value. GetCommonLinkProperties must map its four reply values to the right fields, in order.